Mission list items stop updating their progress, time counter and rewards when a refresh carries the same mission status id as the last one shown. The progress bar, timer and reward state can go stale even though their data has changed. Only unchanged static text should be skipped.

Today the refresh method always sets Status, the new-notification marker and reward-object visibility. It then returns early when displayedId equals missionStatusId. That early return skips more than the title, explanation and frequency image. It also skips SetProgress, SetTimeCounter and SetRewards. Those three depend on statusInfo, which can change while the status id stays the same, for example when progress advances on an existing status. So the cell shows old progress and old timer data.

I am replacing the early return with a sameId flag. The mission data lookup and its failure path now always run. Only SetMissionDataText and SetFrequencyTypeImage are gated on !sameId, because they depend on missionData alone and a repeated id would give the same output. I could instead have cached missionData to avoid the lookup, but GetDataById is probably cheap. A cache would also risk holding stale data. The comment needs updating to match the new behaviour. A test should refresh twice with the same id but different progress and check that the displayed progress, timer and rewards change while the text setters are not called again.